The heart-rate-joint code picks the device type (thermometer, pulse oximeter, blood pressure monitor, self blood glucose meter) with bare numbers 1 to 4. Those numbers are repeated in several switches and in the profile-to-device mapping, held together only by a comment asking readers to keep them in step. A shared enum for these types already exists, but its documentation says that only the thermometer is handled, which is no longer true. The numbers should come from one authoritative place so they cannot drift apart, and the enum's description should match what the code actually does. Behaviour and transmitted values must not change.

Right now getTargetProfileToHrJointDeviceType maps each profile constant to a bare integer. PROFILE_TYPE_C215S and C217S give 1, NS05 and NS06 give 2, the blood pressure profiles such as H700D, W700DZ and P2020DZ give 3, and the glucose meter profiles such as FITS_IT, FITVOICE and FITSMILE give 4. Every other method that uses this value has to agree with those literals. That includes the most-recent-history fetch, the date-time get and set dispatchers, the block that fills the strmHrPrm fields before sending, and getHrJointDeviceTypeToName. The only safeguard is a comment near the first switch naming three of the methods that must stay aligned. It does not even list all of them.

AppCommon.enVITAL_SIGN_HRJOINT_DEVICE_TYPE already defines these types: vhdtTHERMOMETER is 1, vhdtPULSE_OXIMETER is 2, vhdtBLOOD_PRESSURE_MONITOR is 3, and there is a vhdtSELF_BLOOD_GLUCOSE_METER. I need to confirm that the glucose member is 4 before relying on it. Its doc comment claims that only the thermometer is handled and that the others are unsupported. That is stale. This class dispatches all four types and sends the number as hrdevtype. So the enum is the natural single source, and its comment needs to say that all four are read and the value goes out as hrdevtype. The "(Not Support)" trailing remarks on the members are a separate question that I may leave alone for now.

I considered changing intHrDevType and intPmDevType to the enum type itself. That would give stronger typing, but the value is handled as an int throughout, is passed between methods, and ends up as a number in the outgoing parameter. Retyping would ripple through signatures and through whatever builds the hrdevtype field. Casting the enum members to int in the case labels and assignments keeps every variable and signature as it is. It also ties each literal to a named constant. In C#, a cast of an enum constant to int is a compile-time constant, so it is valid as a case label. If two members ever shared a value, the switch would fail to compile instead of silently misrouting, which is a useful side effect.

The edge cases are about values, not control flow. Each cast must produce exactly the number it replaces, so the thermometer must stay 1 and so on. Otherwise the data sent to the server would change meaning. The default branches stay as they are, so unknown profiles still map to "no device" and the dispatchers still fall through to their default handling. The Japanese comments such as "機器番号：1 体温計" above the profile cases still describe the numbers correctly, so I keep them. I will replace the old in-step comment with one that points at the enum as the source of the values.

Beyond this file, the enum's doc comment in AppCommon changes along with it. I should also search the project for other places that compare against hrdevtype with literal 1 to 4. Those places would probably benefit from the same treatment, but I will leave them untouched until I have looked.

A test should pin down that getTargetProfileToHrJointDeviceType returns the same integers as before for each profile constant, and that getHrJointDeviceTypeToName returns the same four names for 1 to 4. It should also check that the parameter-setting path fills the same fields for each type. That means temperature for 1; SpO2, beat and PI for 2; high and low pressure plus beat for 3; and glucose for 4. An unmapped profile should still produce the default outcome.